Today, editing an outbound order that came in from OMS or EDI skips the edit restrictions configured on the owner's outbound setting for that order type. Such orders can be changed freely even where the owner has said certain edits are not allowed for orders from that source. The service needs one way to check a proposed edit against those configured controls before the edit is applied. Newly inserted orders, orders with no matching setting, and orders from other sources should not be blocked.

The class already has an EditControl routine that takes a list of integer control codes, the owner, the order type, the source, the EnumEditControl being attempted, and the old and new detail models. Nothing turns the owner's configuration into that list, though. The controls live on the owner op settings from CacheOwnerInfo.GetOwnerOpSettings as comma-separated strings, OMS_EDIT_CONTROL and EDI_EDIT_CONTROL, with one row per ORDER_TYPE_SC. I'll add a public CheckEditControl that callers can use. It returns early for order inserts, looks up the setting matching orderType, and returns when there is none. It then picks the OMS or EDI string according to orderFrom ("FromOms" / "FromEdi"). Any other source passes untouched.

For edge cases, an empty or null control string becomes an empty list and is still passed to EditControl rather than skipped. Whether an empty list means "nothing allowed" or "nothing restricted" depends on EditControl and needs a check. Convert.ToInt32 will throw on a malformed code such as a trailing comma. I'll accept that for now and note it. The callers that edit order headers and details still have to be wired up to call this. Tests should cover insert bypass, missing setting, unknown source, and OMS versus EDI selecting the right string and parsing it correctly.